The dig tests in this fixture have two ways to tap a block, and they disagree. The main tap helper never sends a real pointer event: it copies what the block's pointer-down handler does (status check, machine-tool redirect, crush and dig). So the tests never check the camera raycast that picks the block under the finger, and they can pass even after the handler changes. Every block tap in these tests should go through the real pointer input at the block's on-screen position, using one helper.

Right now `TapBlock` skips input entirely. It returns if `Group.Status` is not PLAYING or `Group.IsItemRuning` is set, and swaps the target for `Group.GetBlock(0, ctl.y, 0)` when the tool is MACHINE_1. It then calls `RunCrush` and `RunDig` itself and runs the engine for 0.5 seconds. That copies `GameBlock.OnPointerDown` rather than testing it. The separate `Press` helper does send a real `Tap("GameBlock.OnPointerDown@x,y")`. The point it taps is 2 units above the block's centre in the group's local space, because that is where the pick looks. But `Press` converts that point to screen coordinates with its own `Camera.main` orthographic math, and only one test uses it.

I'll have `TapBlock` tap the real handler, aiming at the same point 2 units above the block. The screen conversion will go through the shared `ScreenPoint` helper rather than a second hand-rolled copy. I still need to check that `ScreenPoint` projects the way the pick's raycast expects. Then `Press` has no reason to exist. Its one caller, which taps `Surface(2, 2)` and asserts the block is crushed or has lost life, will call `TapBlock` instead. The status guard, the IsItemRuning guard and the MACHINE_1 redirect then come from the production handler instead of the test, so a test that relied on the copied guards will now see what the game really does.

One risk is timing. The old helper waited 0.5 seconds after each tap, and the new one adds no wait. I need to check whether `Tap` advances the engine by itself. If it doesn't, `DigOut` may tap again before a crush finishes and the results will change. The existing assertion on the first tap should still hold. Running `DigOut` through real taps to the end of the dig will check whether the raycast hits the intended surface block every time.